In the property grid's numeric slider mapping, a value that lies exactly on a step can map back to the step below it. Floating-point error makes the scaled result fall just short of the whole number. Converting a value to steps and back should return the same value, so sliders do not drift or show the wrong position.

The value-to-steps conversion scales the value into step space, either linearly across Min..Max or with the split mapping around 1, and then casts to int. Truncating on purpose sends values between steps down to the lower step. But when a value equals what StepsToValue gives for some step n, the scaled double can come out as something like n minus a tiny epsilon, and the cast yields n−1. So a round trip loses a step.

I'll route both branches through one private helper that takes the scaled double and the original value. The helper truncates, then bumps to steps+1 only if StepsToValue(steps) is below the value and StepsToValue(steps+1) equals it exactly. This keeps truncation for genuine in-between values. Rounding instead would break that documented behaviour. In the split branch I have to stop overwriting value with the ratio, so the original is still there for the check. A test should round-trip every step index in both the linear and the split modes, and confirm that a value just above a step still truncates down.